The outpatient registration report gets the amounts for the 1-yuan consultation-fee tier wrong. Tickets in that tier count as zero toward the overall computed amount. The tier's own receivable amount is worked out at 2 per ticket instead of 1. The consultation subtotal also leaves that tier out completely, so the totals shown on the report do not match the per-tier figures. The 1-yuan tier should be valued at 1 per ticket and counted consistently in every amount and subtotal. That way the figures on the report reconcile.

In this report routine, each fee tier has a ticket count (yxps_gh_05, yxps_zc_0 through yxps_zc_9). Each count is multiplied by its unit price and rolled into two figures: yxps_je, and a set of ssje_* amounts that are written onto the DataWindow with dw.Modify. Every other zc tier multiplies by its own face value, for example 2 for zc_2 and 9 for zc_9. The zc_1 tier breaks the pattern three times. In yxps_je it is multiplied by 0. ssje_zc_1 is computed at 2 per ticket. And ssje_zc_xj sums zc_0, zc_2, zc_3, zc_4, zc_8 and zc_9 but never adds ssje_zc_1. These look like copy-and-paste slips from the neighbouring zc_0 and zc_2 lines rather than intended pricing. The naming convention and the other tiers all point to a unit price of 1.

The fix is to follow the pattern everywhere: use 1 as the multiplier in the yxps_je accumulation and in ssje_zc_1, and include ssje_zc_1 in ssje_zc_xj. ssje_je is ssje_gh_xj plus ssje_zc_xj, so it picks up the correction without any other edit. I am keeping the existing per-tier structure rather than turning it into a table-driven loop. A narrow correction is easier to verify against printed reports, and the report fields are bound by name anyway.

Before finishing, I need to check what else reads these values. Anything that consumed the old understated yxps_je or the old ssje_zc_1 will now show different numbers, and any template field that hard-codes the old subtotal needs a look. A test should put in a known count for yxps_zc_1 alone and assert three things: ssje_zc_1 equals that count, ssje_zc_xj and ssje_je rise by the same amount, and yxps_je rises by it too. A zero count should leave every total unchanged.